The final message test closes the explorers' message by clicking away, but players close it by clicking anywhere, often on the trio button that opened it. That click must close the message without opening it again. The alt-map check should also confirm that the notes tab's "new" symbol stays hidden.

Today the trio loop in MenuTests opens each message with ButtonTrio i, waits, and checks that FinalMessageText is at alpha 1. It then calls ClickAway and checks that alpha is back to 0. That proves a click elsewhere closes the message. It does not cover the likely case of clicking the same button again. If FinalMessage runs before the trio buttons in a frame, one click could close the message and then reopen it. Ordering the objects in the scene builder so the message comes after the buttons should fix this, so the test should click ButtonTrio i instead of clicking away. Game.Click now asserts that the pointed position is on screen, so the trio buttons have to lie inside the screen, and probably the locker layout does too.

I'll also check that ToggleGroupNotesSymbolNew is hidden while the alt-map "new" markers are shown. That catches the notes marker lighting up by mistake.